A bundle uninstall restores each product's saved state but leaves the installed components requested as they were. The uninstall plan therefore does not ask for packages and features to be removed. An uninstall should plan every installed package and its features as absent, so the product is actually removed.

Right now DeserializeProducts loops over Products, calls Restore on each and ANDs the results into one bool. It does nothing with launchAction except log it. For an uninstall, the restored state is whatever was selected at install time, so the components stay marked to install. The plan then keeps packages present, or at least does not request them absent.

I'll do the fix right here, in the same loop, just after each Restore. When launchAction is Uninstall and the product is Installed, I look up its installer with FindProductInstaller and call MarkAllComponentsAsToUninstall. I skip products that are not installed, because there is nothing to remove. The Restore result still feeds the return value on its own. The doc comment needs a note about this. The test should install a product, mark the bundle as installed with PKG_Core present, and then call Uninstall. It should check that the second plan is Uninstall, that PKG_Core is requested Absent, and that feature PKG_Core/Main is Absent.